In the CAEXCollectionView control, the add and delete buttons do not act on the collection view model that is the control's DataContext. They are also not disabled when AllowEditElement is false, even though that property exists for this purpose. Clicking a button should run the add or delete command of the current view model. Where editing is not allowed, both buttons should be disabled. Separately, the control's tooltip dependency property fields are named differently from the names they are registered under. This confuses bindings and readers, and the field names should match the registered names.

The control's constructor forwards several of its own properties to the embedded AddDeleteItemControl, CommandButtons. These are AllowDelete, AddToolTipDescription and DeleteToolTipDescription, each bound with Source = this. Nothing in the constructor wires the buttons' ButtonAddCommandProperty or ButtonDeleteCommandProperty to anything. AllowEditElement is registered with a default of true, but the constructor never uses it. The result is that the buttons probably have no command to execute, and they stay enabled whatever AllowEditElement says.

The commands belong to the view model in the DataContext, so I will bind AddCommand and DeleteCommand from the inherited DataContext rather than from this. That view model is a CollectionViewSource. A plain binding on a CollectionViewSource resolves its path against the source's View, not the source itself, so "AddCommand" would be looked up on the wrong object. BindsDirectlyToSource = true prevents that. Another option is to take DataContext in the constructor and set it as an explicit Source. I reject it because DataContext is probably not set yet at that point, and a fixed Source would not follow later DataContext changes. A binding with no Source tracks the DataContext as it changes. For editing rights, I bind CommandButtons' IsEnabled to AllowEditElement with Source = this. With AllowEditElement false, both buttons are disabled regardless of AllowDelete, which is the intended behaviour where editing is not allowed.

The field names ButtonAddToolTipDescriptionProperty and ButtonDeleteToolTipDescriptionProperty do not match their registered names, "AddToolTipDescription" and "DeleteToolTipDescription". The doc comments exist only to explain that mismatch. I will rename the fields to AddToolTipDescriptionProperty and DeleteToolTipDescriptionProperty, drop those comments, and update the CLR getters and setters. The registered names and defaults ("add" and "delete") stay the same, so the existing string-path bindings keep working. The AddDeleteItemControl fields that CommandButtons binds to keep their Button prefix and are untouched. Any other code that refers to the old CAEXCollectionView field names needs a look and an update. The same kind of rename is being applied to CollapsibleColumnHeader's ExpandColumn and ShowColumn fields.

A test should check that invoking the add and delete buttons calls the AddCommand and DeleteCommand of a CollectionViewSource-derived DataContext, and that swapping the DataContext rebinds them. It should check that setting AllowEditElement to false disables CommandButtons and setting it back to true re-enables it. It should also check that the tooltip strings still reach the buttons, with the defaults "add" and "delete".